The networked ball's predicted path goes wrong after a bounce. Each cast keeps reflecting off every later hit along the original line, so targets drift from where the ball would really go. Non-owning clients also misbehave when they reach the end of a path. The ball should follow real reflections and wait for the owner's next path.

In the path-building loop in BallVelocityNet, each cast's hits are filtered by m_Bounds and a zero-point check. Only the first valid hit is stored in targets, but the loop keeps going. Every later valid hit from that same cast still overwrites position and reflects direction, even though those hits lie along the old direction and not the reflected one. The next cast then starts from the wrong point and heading. The fix is to stop at the first valid hit, so position and direction come from exactly the stored target. I'm keeping the per-hit filtering, so invalid hits are still skipped and only the accepted hit ends the loop. The hitBackWall check afterwards still runs.

The second issue is at the end of a path. The owner calls ExtraTargets(), but a non-owner has no branch, so m_Duration stays at its old value while m_CurrElapsed keeps growing. This branch probably re-runs on every fixed step. I'm setting m_Duration to positive infinity for non-owners, so they hold until the owner's next path sets a new duration. I still need to check that this path reliably overwrites m_Duration. A test should show that a cast's second target starts from the first reflection point, and that a non-owner stops advancing at the end of its path until new data arrives.